The Redeem flow's wallet selector ignores the user's preferred wallet. A user can set a preferred wallet in Manage Wallets, for example a Solana address, and the setting sticks there. But when they open Redeem, the "Wallet" dropdown still starts on the first wallet in the list instead of the preferred one. Redeem should preselect the preferred wallet. It should fall back to the first wallet only when no preferred wallet is set or the one saved is no longer in the list. Otherwise users have to re-pick a wallet every time they redeem, and they may redeem to the wrong address.

In RedemptionModalv2, the selector sets walletSelectionList.index by looking up newWallets.preferredWallet in walletSelectionList.choices with IndexOf. The choices are plain addresses, produced by splitting an entry and keeping split[1]. The preferred wallet is stored as "prefix:address", with the chain prefix in front. An exact IndexOf therefore never matches. It always returns -1, and the existing fallback below picks the first entry. The comment there even describes -1 as meaning "missing or null", so the mismatch goes unnoticed.

I'll replace IndexOf with FindIndex and rebuild each choice's full form as $"{walletPrefixes[address]}:{address}" before comparing it with preferredWallet. That keeps the dropdown showing bare addresses and leaves the -1 fallback unchanged. The other option is to strip the prefix from preferredWallet and compare addresses. I prefer rebuilding from walletPrefixes because it also compares the chain, so the same address on two chains cannot match wrongly. It depends on walletPrefixes having an entry for every choice. That mapping is filled from the same split, so it probably does, but I want to confirm it. A null or missing preferredWallet still gives -1, which is the fallback case.

For tests, the preferred-wallet test in WalletTests should go on after the refresh: close the wallet modal, open NavPanel_Redeem, wait for RedeemModal_WalletSelection_Continue, and assert that the "Wallet" dropdown shows the Solana address. That test adds a third "show". The old after-refresh check used LastIndexOf("> show"), so it would now land on the Redeem show. I'll anchor it at "> click WalletManagementModal_Refresh" instead and use the last show only for the Redeem assertion. The development-network test for dave, who has no preferred wallet, should also open Redeem and assert that the first wallet, 0xDA7E…0004, is selected. That pins the fallback down.

ProgramSession.Finish now fails whenever an `until` times out, so every `until` I add has to actually be reached. Waiting for RedeemModal_WalletSelection_Continue after clicking NavPanel_Redeem should be reachable. I need to check that WalletModal_Close is the right close button and that NavPanel_Redeem is clickable once the modal is gone.